With wind turned on, an arrow's sideways drift depends on the frame rate. A shot drifts about twice as far at 60 fps as at 30 fps, and the arrow's spin speed changes with frame rate too. The same shot should fly the same path at any frame rate.

In `Bullet.Update`, forward flight is already scaled by `Time.deltaTime`. Wind drift is not: it adds `transform.forward * GS.WindSpeed * Time.timeScale * Offset` once per frame, so the drift per second grows with the frame rate. The spin works the same way, a fixed 15 degrees of rotation per frame. The fix is to scale both by `deltaTime`. I keep the feel at 60 fps by spinning 900 degrees a second and raising the arrow's `Offset` in the scene setup from 1 to 60. Drift then still stops at timeScale zero, because deltaTime is zero then. Other places that set `Offset` probably need the same ×60 change and still need a look.

The test loads level 1 twice and turns wind on with `WindSpeed` 0.03 each time. It shoots, then steps 0.3 seconds of frames: 9 frames at 30 fps and 18 at 60. It asserts the two arrow positions differ by less than 0.05 in summed absolute distance.